Modal dialogs in Stirling Weather are never released once they close. These include the locations list, the add-location form and the About box. Each open leaves a form and its native handles behind until garbage collection gets around to them, and on a Windows Mobile device these resources are scarce. I want every one of these dialogs disposed as soon as its result has been read. That should hold on every path, including the paths where no locations remain and the app shuts down. I also want UI tests that fail if any of these dialogs stays alive afterwards.

Right now the main form creates FrmLocations in three places: the startup check in Load, menuItemChooseLocation_Click and menuItemClearCache_Click. FrmAbout is created in the About handler, and the locations form creates its own add-location dialog. Each of these is shown with ShowDialog and then simply dropped. A form shown modally is not disposed when it closes, unlike one shown modelessly, so every open leaks a form along with its controls until a collection runs. On a device this is worth fixing, and it is also just untidy.

Wrapping each dialog in a using block is the obvious tidy alternative. Several of these sites exit early, though. When CachedData.Count is 0, the code shows "No locations found." and then either calls Close or schedules it through BeginInvoke before returning. In the clear-cache handler, a try block follows the point where the selection is read. So I'll call Dispose explicitly. On the early-exit branch it goes before the message box, and on the normal branch it goes right after SelectedItem has been copied into m_Weather.SelectedIndex, because SelectedItem is the last thing I need from the form. The rest of each method stays as it is. In menuItemChooseLocation_Click, the dispose sits after the block that may call LoadData, so it runs whether or not anything was selected. In the add-location handler, the dispose goes after the success/failure branch that shows "Unable to load data for new location.", so both outcomes release the form.

One edge case is whether SelectedItem can still be read after Dispose. Ordering the calls avoids that question entirely, since every read happens first. Another is the startup path that defers Close with BeginInvoke because Mono fails when a main form is closed inside its own Load. Disposing the child dialog before that path runs does not touch the main form, so the workaround stays valid.

For the tests, the harness drives forms through Run and On<T> callbacks. I can capture the form instance in a local variable inside each callback and assert IsDisposed once Run returns. The add-location test should check both the add form and the locations form that launched it. The choose-location test should check both the instance closed with "Select" and the one closed with "Cancel", since those go through different branches. For clear-cache, I'll check the instance on the path where the cache ends up empty and the app exits. That assertion should run right after the first Run, before the test saves data again for its second half. The About test should check FrmAbout after "Done".

What these assertions pin down is that every dialog instance is disposed by the time control returns to the caller, on both the cancel and confirm branches as well as the shutdown branch. I am not asserting anything about timing beyond that.